The `Post` actions for project templates and projects copy the incoming parameter into a throwaway local, `add`, just to set `InquilinoId`. That reads as if a separate object is being built when it isn't. Clean this up so the code states plainly that the posted entity itself gets the current tenant, with no change in behaviour.

In both `Post(PlantillaProyecto plantilla)` and `Post(Proyecto proyecto)`, `var add = plantilla;` (or `proyecto`) only copies a reference. Setting `add.InquilinoId` therefore changes the same object that the rest of the method reads as `plantilla` or `proyecto`. The alias adds nothing. It only invites a reader to wonder whether a copy was meant. I'll drop the local and assign `InquilinoId` straight onto the parameter. Cloning the entity would be the other way to make the intent explicit, but nothing here asks for a copy, and it would break the later tenant check in `EtapasDelInquilinoAsync(plantilla, inquilinoId)` and whatever persists the object afterwards.

There are no edge cases because the semantics stay identical: `InquilinoId` is still set before the stage ownership check and before the `Empleado` assignment. The same leftover-alias pattern is being removed elsewhere too, with `User` in `GetCliente` and `busquedaMongo` in the upload listing. Existing tests should pass unchanged. If one is worth adding, it should confirm that a posted template or project is stored with the caller's tenant id.